Several things in the restaurant main form go wrong quietly or pick the wrong data. The database login is fixed in the code instead of following the configured user and password. If the table list fails to load, nothing tells the user. A table with no open transaction can throw while its state is read. A successful retry of a server message is still reported as a failure. Once the order-detail grid is sorted by a column header, piece, description and cancel actions hit the wrong line. Each of these should behave correctly, and failures should be visible.

Both GetCompanyConnStr and PrepareStartupValue build Firebird connection strings with the user and password written into the literal. Every other part of those strings stays as it is. The login should come from the configured values instead, so I'll read global.DBUser and global.DBPassword there, which probably requires them to exist and be filled in wherever global is set up. That needs a look.

The table-list loader ends in an empty catch. A broken database therefore gives an empty list with no hint of why. I'll show "Masa Listesi Yüklenemedi, Veritabanını Kontrol Ediniz." there rather than rethrowing, so the form still comes up. In the table-state query, the code checks aReader != null. ExecuteReader never returns null, so that test is always true. It then calls Read without looking at the result and indexes istransclosed, id and receiptno. With no matching row that indexing throws. Making if(aReader.Read()) the condition fixes it: with no row the block is skipped. In the send-retry path, the second SendServerMessage call throws its result away, so the method returns the value from the failed first attempt. Assigning the retry's result to ReturnValue fixes that.

The larger issue is the order-detail grid. SetProductPiece, ExecSelectRecordFormForDescription, ExecSelectRecordFormForProductCancel, ExecInputDescription and PieceManagement all take grdRestTransDetail.CurrentRowIndex and use it as an index into aDataSet.Tables["resttransdetail"].Rows. That index counts rows of the bound view, and a header sort reorders the view but not the table. After a sort, the user cancels or edits a different line from the one highlighted.

The other dialogs just read through DefaultView[index]. Here, though, RowIndex feeds later Rows[RowIndex] accesses, and possibly code further down that expects a table position. So I'll convert once at the top: take DefaultView[CurrentRowIndex].Row and find its position with Rows.IndexOf. A CurrentRowIndex of -1 maps straight to -1, which keeps the existing "RowIndex > -1" guards working, and IndexOf also gives -1 if the row isn't found. PieceManagement reads Tables[0] using the raw grid index. I'll switch those reads to the mapped RowIndex as well. This assumes Tables[0] is the resttransdetail table, which is probably true but worth confirming.

When a table is selected by code from lstTableList, the code sets the found item's Selected to true without deselecting anything else. If the list allows more than one selection, the previously selected item probably stays selected, and code that reads SelectedItems could load the old table. Clearing SelectedItems before selecting the found item avoids that.

Tests should sort the detail view by a column and then act on view row 0, checking that the cancel, piece change and description reach the row shown on top rather than the table's first row. They should also cover a table with no open transaction, where the state lookup must not throw, and a table list pointed at a missing database, where the new message must appear. If the socket harness allows it, a test should make the first send fail and the retry succeed, and check that true comes back. The sibling dialogs get the same view-based reading and are covered by their own sorted-view tests.